The designer code hard-codes two numbers in several places. The CEA extension tag byte appears as a bare 0x02 or 2 when adding an extension, when counting CEA extensions and when sizing the extension spinner. The offset of 3 between the detailed-timing spinner value and the zero-based timing index is typed out wherever a timing is read, saved or shown. Readers have to work out what these numbers mean, and they could drift apart if one copy is edited. Every use should refer to a single named definition. Behaviour must stay exactly the same.

Right now the CEA editor code turns the detailed-timing spinner value into a timing index by subtracting a literal 3. That happens when the previous block is saved, in CEATimingDisplay, and in the read routine that uses nudDetailedTimingBlock.Value. After an add or delete, the view resets by calling CEATimingDisplay(3). Separately, the extension handling writes 0x02 into the first byte of a new 128-byte extension. When one is removed, it counts CEA extensions for nud_ext.Maximum by comparing each extension's first byte to 0x02. Two other files count CEA extensions the same way, one comparing against 2 and one against 0x02.

None of this is a bug today. The trouble is that the same facts are spread around as unnamed literals. The "3" means "the first detailed timing block the spinner can select", and the comments around it have to explain that every time. The "0x02" means "the CEA-861 extension tag". If a single copy is mistyped or changed on its own, saving and displaying would point at different timing blocks, or the extension count would disagree between files. That kind of fault is hard to spot.

The page_type enum already exists, since current_type is set to page_type.BASE_EDID. So I want the tag to come from a CEA_EXT member of page_type. Writing it into the byte array needs a byte cast, and comparing it against table bytes needs an int cast. That is a little noisy but keeps one source of truth. The alternative would be a separate byte constant next to the table code. That would split the notion of "extension type" between an enum and a loose constant, so I'm not doing it. For the timing offset, I want a named DEFAULT_DTD value under EDID_Editor.DTD_TYPE. It is used directly in integer arithmetic and passed as an int, so it probably has to be an integer constant rather than an enum member, or every call site would need a cast.

The values themselves are the edge case. page_type.CEA_EXT must be exactly 2, or new extensions get the wrong tag and the counts fall to zero. DEFAULT_DTD must be exactly 3, or every timing read and write shifts by one block. The Math.Max(1, …) floor on nud_ext.Maximum and the surrounding logic stay as they are. All three places that count CEA extensions must switch together, so that no literal 2 is left to disagree with the enum. The nearby comments still talk about "3" in prose. They are still accurate, but I should check whether they should now refer to the name.

A test should pin the numeric values: the CEA_EXT value cast to byte equals 0x02, and DEFAULT_DTD equals 3. It should also add a CEA extension and check that byte 0 of the new page is 0x02, and that the counters report it. Finally, it should check that spinner value DEFAULT_DTD still maps to timing index 0 when a timing is displayed and saved.